String comparisons in evaluated expressions are unreliable: ordering tests like less-than or greater-than can give wrong answers because the comparison result is not always exactly -1 or 1. Concatenating a string with a number also fails. Both should work, with concatenation accepting any value types.

For ordered string comparisons, the visitor calls string.CompareTo and then compares that raw result, depending on whether the operator includes equality. CompareTo only promises a negative, zero or positive number, not exactly -1 or 1. So any check against a fixed value can be wrong. Rather than rewrite each operator's check as a less-than or greater-than-zero test, I wrap the call in Math.Sign(int). That folds the result to -1, 0 or 1, and the existing equal branches stay as they are.

For concatenation, the visitor binds string.Concat(object, object) and passes the operand expressions straight in. Expression.Call won't box a value-type operand such as a number into object, so building the tree fails. Explicitly converting both sides to object fixes this, and the conversion is harmless for strings. Tests should cover string pairs where CompareTo's magnitude exceeds one, with both strict and inclusive operators, and concatenation of a number with a string in both operand orders.